In PlayerData, new-item tracking is broken. Loading saved new-item data throws as soon as an owned item is listed, because the list it adds to has never been created. OnNewItem silently marks nothing for the same reason. Newly acquired items should be flagged reliably, whether or not saved data was loaded first.

Right now `isNewItems` is declared as a bare `List<int>` and is never created before use. `OnNewItem` has a null check, so until the list exists it quietly skips every item and never sets `isNew`. `ReadNewItemsString` has no such check. For each id in the comma-separated string that is in `productsOwned`, it sets `isNew` and then calls `isNewItems.Add`, which throws a null reference. So both paths fail: one silently, one with an exception.

I'll create the list in the field declaration, so `OnNewItem` works even if saved data is never read. I'll also create a fresh list at the top of `ReadNewItemsString`, so a reload replaces the old contents instead of adding to them. The null check in `OnNewItem` can stay; it's harmless. The comments that describe the old behaviour need updating. A test should cover reading a string with owned ids without throwing, with the list holding exactly those ids after a second read. It should also cover `OnNewItem` marking an owned item before any read.